In the friend menu, after a search and a friend request, switching to another tab and then back to the Search tab breaks searching: a second search no longer shows the found player's plate. Repeat searches should work, and the menu job tests should cover this flow.

The test in MenusJobTests searches IdSearch/IdFriend, clicks ButtonOkOnly in the FriendDialog, and checks that FriendPlate/ButtonApproval reads "Pending". Nothing in it returns to the Search tab. The bug is probably that state left over from the first search and request is not reset when the tab is reopened. That could be a stale plate, a disabled ButtonSearch, or a handler that only runs once. The fix belongs in the tab-switch or search code in the friend list menu, which still needs a look. Resetting the search panel on tab entry seems better than patching the result display, because it covers every path back into the tab.

For the test, I extend the existing scenario instead of writing a new one, so the pending-request state is in place. It clicks TadFriendPending, waits, clicks TadFriendSearch, enters 000001003, searches, waits, and asserts that the FriendPlate dump contains "Dorn". This ties the regression to a real re-entry after a prior request.